The registry change watcher leaks native handles. The base hive key it opens to reach the watched subkey is never closed. Disposing the watcher stops it but keeps the subkey and its wait events open. Long-running processes that create and dispose watchers accumulate handles. Disposal should release everything the watcher holds.

The constructor chains OpenBaseKey straight into OpenSubKey. The RegistryKey returned for the hive is never kept, so it is only released whenever finalization gets to it. Dispose(bool) calls Stop() when disposing and does nothing else. That leaves _registryKey, _shouldStopThreadEvent and _registryChangeNotificationEvent all holding OS handles after the owner believes the watcher is gone. I'll wrap the base key in a using block so it closes right after the subkey is opened. The subkey is an independent handle, so it stays valid for the watcher's lifetime.

In Dispose I'll release the three resources only after Stop(). That ordering matters, because the watch thread probably waits on those events and uses the key, so freeing them first could fault a running wait. OpenSubKey returns null for a missing subkey, so the key dispose needs a null-conditional. The events are presumably always created, but that needs a look. A test should construct, start, and dispose a watcher without throwing, including for a missing subkey. It should also confirm a second Dispose is harmless, because disposing the events twice has to be checked.